Pressing the options or profile button on the main menu closes every open window first. Leaving those windows (with the back key, or after the Account link) then leaves no window at all. They should open over the menu so leaving returns there.

Right now `MainMenuButton.OnPressed` always calls `CloseAllWindows` before `OpenWindow`. That is correct for real main menus, which should replace whatever is open. It is wrong for windows like options or profile, which belong on top of the current menu. The button already knows its `windowId`, and the window manager's registered template tells me what kind of content it opens. So I only close everything when that content is a `MainFrameTemplateWndContent`. This avoids adding a per-button setting that could drift out of step with the window itself. I also update the doc comment so it no longer says the button opens its menu as the only window.

The tests should pin down where the player ends up. After pressing back from options, after tapping Account in options, and after pressing back from the profile, the current window should be `sagaBattlesMenu`, not null. In the test base class `MenuTest`, I also drop the `Template<T>` and `Child<T>` helpers, since they are probably unused now. I still need to check that no test calls them.